In QuickBarForm's SnapToNearestWorkArea, the variable that tracks the best candidate is named nearestArea, and the per-output temporaries are named area. The value they hold is not an area at all. It is the result of DistanceCalculator.GetDistance, both when choosing the nearest output and when choosing the nearest corner. Anyone reading or changing the snapping logic is misled into thinking it compares overlap areas. The names should say that they hold distances. The form must keep snapping to exactly the same output and corner as it does now.

SnapToNearestWorkArea works in two phases. First it walks the outputs that are on top, including the attached adapters' outputs in a second loop. For each one it calls DistanceCalculator.GetDistance(o.WorkArea, this.Bounds) and keeps the smallest value in nearestArea, along with the matching output. Then it resets nearestArea to int.MaxValue and reuses it to pick the closest of the four work-area corners. Finally it compares nearestArea against topLeft, topRight and bottomLeft to decide how to offset the form so it stays inside the work area. In every one of these places the value comes from GetDistance, yet the variable is called nearestArea and the loop temporaries are called area. The name looks like a leftover from an idea of picking the output with the largest overlap. Left as is, it invites someone to "fix" the comparison direction or to swap in an intersection-area calculation.

The fix is purely a rename. nearestArea becomes nearestDistance, and the two local area variables inside the loops become distance. I keep a single variable reused across both phases rather than splitting it into separate output-distance and corner-distance variables. Splitting would read slightly better, but the equality checks that choose the offset depend on the variable still holding the corner minimum after the corner selection. Restructuring that is out of scope for a naming correction, and the meaning of the reset to int.MaxValue stays obvious with the new name.

Edge cases are unchanged because the logic is unchanged. The strict less-than comparisons still mean the first output or corner wins on a tie. The int.MaxValue sentinel still means that if no output is on top, nearestOutput stays null and nothing moves. The offset branch still compares for equality against the stored corner distances, so a tie between corners still resolves to top-left first, then top-right, then bottom-left. I need to rename every use, including the ones in the corner phase and in the keep-inside block. If I miss one, the code would fail to compile rather than behave subtly differently, since the old name would no longer exist. Both locals are scoped inside their loop bodies, so naming them distance clashes with nothing.

A test, if one exists around snapping, only needs to confirm behaviour is identical. Given a form bounds near each corner of a known work area, the resulting Location should land at the same corner with the same inward offset as before. The chosen output among several on-top outputs should also be the same as before.